Two things go wrong in the UI test driver when it scripts clicks by path. First, some prefabs name their objects with a trailing space, such as "bnt_close ". The screen dump drops that space, so a path copied from the dump fails to match the active object by name. Paths should resolve whether or not the trailing space is there. Second, a scripted click does not behave like a real tap. Clicking should go through the host's tap behaviour, so the UI reacts the way it would to a real touch.

The child lookup helper walks the children of `t`. It compares `t.GetChild(i).name == name` exactly, counts active matches, and returns the k-th one. Only if nothing active matches does it fall back to `t.Find(name)`. The screen output loses the trailing space on names like "bnt_close ", so the exact comparison fails and the active button is never found. I compare with `TrimEnd()` on both sides, so trailing whitespace doesn't count and the "#k" indexing still counts siblings the same way. I leave the `t.Find(name)` fallback as it is. It only handles the hidden or placeholder case, and changing it would need a separate look at how Unity's Find treats names. I also update the doc comment on `Find` so the rule is written down.

For clicking, the code today calls `UICamera.Click(go)` directly, optionally inside `Host.TouchWhile(over, ...)`, and then runs `Host.RunFor(Host.Step)` once. I wrap the click in `Host.Tap(...)` in both branches and drop the bare step. That way the host owns the press and release timing and any frames needed around it, instead of this file guessing a single step. `Host.Tap` probably needs adding or adjusting in the host and still needs a look there. Tests should check two things. A path without the trailing space resolves to an active "bnt_close " child, and "name#2" still picks the second active sibling. A click through an overlay returns the result of `UICamera.Click`.